On the archive screen, the Delete button does nothing. Clicking it after picking a document in the grid leaves that document in the department's archive, so there is no way to remove a wrongly archived entry. Delete should ask for confirmation, remove the selected document, and refresh the list.

The designer code gives the Delete button its tag and text but never attaches a Click handler, which is why pressing it has no effect. I'll add a handler and wire it in the designer section next to the button's other properties. Each grid row already keeps the archive record's serial in its Tag. The handler first returns early when there is no current row or when that row's Tag is null, for example on the new-row placeholder. It then asks Wind.Assert for confirmation. If the user confirms, it runs a delete against the archive table by that serial on ArcDb and calls GetRec to reload the grid.

Keying the delete on the serial in the row's Tag is better than matching on the visible cells, because two documents could share a date and description. A test should save a document through Save, reload it with GetRec, select the row, answer Yes to the confirmation, and then check that the archive table in that department's database is empty.